Command-line switches that carry their argument glued directly on, such as "/peditor" followed by an image path or "/multiplefiles" followed by a file path, do not reliably reach the job they name. A switch that begins with the same text as another, like "/slideshow_fireeffect", can also be taken for the slide show. Each switch should open its own job and pass its argument through.

startSwitch in Form1 probably decides which job to run by checking whether the argument starts with a switch name, and then cuts the remainder off as the argument. With a glued path, that split or the order of the checks likely goes wrong. The path may come through truncated, the wrong form may open, or "/slideshow" may catch "/slideshow_fireeffect" because it is checked first as a prefix. I want the matching to prefer the longest or most specific switch. The argument should be everything after the exact switch text, so "/peditor<path>" loads that image into Form29 and "/multiplefiles<path>" fills Form49's TextBox1.

The test should pin down three things. A real 9 by 5 PNG written to a temp dir must open in Form29 with that image size. The multiple-files path must arrive unchanged, with the Timestamp "multiple" setting cleared first. And "/slideshow_fireeffect" must show Form57 and set Dia_Schau_Fire_Start to "1". Setting Dia_Schau_Fire_Close should then dispose that form within a short pump, and I reset the start flag afterwards so other tests are not affected.